In the AI car's obstacle sensing, the local variable that holds the forward ray direction is called sensorStartPos. The name suggests a start position, but the value is a direction. This misleads anyone reading the raycast code, which already has a separate position variable. The wanted outcome is that names match what the values mean, with sensing behaviour left exactly as it is.

The sensor routine in AI_car builds a vector from my_transform.TransformDirection(Vector3.forward) and stores it in sensorStartPos. The actual ray origin is a separate variable, pos, which is the transform position raised by heightRay. sensorStartPos is used only as the ray direction: once for the centre ray with length sensorLength, and twice after rotating by ±sensorRayAngle around transform.up for the side rays, which use sensorLength * 0.6f. The name reads like an origin, so it is easy to think the rays start from the wrong place or to swap it with pos by mistake. Renaming it to sensorDirection fixes that. It is a pure rename inside one method, so every use has to change and nothing else does.

The same cleanup goes on in other scripts: select_tarjet becomes select_target in weaponry, my_trnsform becomes my_transform in Show_tricks, and the end/end_b/colorBlack names in radar get clearer names. I keep each rename local and leave the logic alone. There is no behaviour to test beyond checking that the project compiles and that the AI cars still detect cars ahead and to the sides as before.